The level-up handler in the experience UI calls its parameter `curLevel`, but the value it receives is the level the player is leaving, not the one just reached. Anyone reading the HP and weapon hint code will assume the wrong level is used and may "fix" the indexing into `levelExps`, which would break the hints. The names should say what the value actually is. The displayed behaviour must not change.

`OnLevelChange` plays the level-up effect, calls `ShowHPInfo` right away, and calls `ShowWeaponInfo` after `infoInterval`. All three name the integer `curLevel`. The helpers treat it as a 1-based index into `status.levelExps`. They return early when it is 0 or below, or above `levelExps.Count`. `ShowWeaponInfo` reads `levelExps[curLevel - 1].weaponLevel`. As I understand the event, the number it delivers is the level just completed, so the entry read is the one for the level being left. That is what the hints should describe. The code is right; only the name is wrong. Because the name says "current", the next person will be tempted to shift the index or add one, and that would show the wrong hint.

I'll rename the handler's parameter to `prevLevel`, so the meaning is clear where the event comes in. In the two helpers I'll use a plain `level` rather than `prevLevel`. They just take a 1-based level and look up its table entry, and they could be called with any level. Keeping them neutral avoids building event context into them. I'm leaving the bounds check, the `- 1` offset, the `WaitFor` delay and the label handling exactly as they are. No other files reference these private parameters, so nothing else needs to change. Since behaviour is unchanged, a test only needs to confirm the same hints still appear: the HP and weapon hints for a given level, and nothing shown for level 0 or a level past the table.